Several operation classes misbehave when reused or fed awkward input. Calling CalcIntersectionCurves twice on one Cutting should give the same curves each time, not a growing set. A Cutting reused for a second cut should cut along the new cutter, for both CutSurfaces and CutSurfaceBySolid. An incremental Sewing should keep its 0.01 tolerance for the next Perform. A fillet whose radius is too large should still return the two surfaces sewn together, unfilleted. Sweeping a lone point should fail in Build and leave nothing behind that spoils a later sweep. Each case needs a test.

The operation objects in TelneVex.Operations are meant to be created once and used again, but the symptoms point to state surviving from one call to the next. CalcIntersectionCurves on a Cutting probably appends to a collection it keeps as a field, so a second call returns the first call's edges plus the new ones. For a plane at x = 1 crossing the 4×4 square, both calls should yield exactly one edge. CutSurfaces and CutSurfaceBySolid probably cache the cutter, or something built from it, on the first call. A second cut along x = 3 then silently reuses x = 1. I will compare each reused cut with a fresh Cutting by area, which avoids hard-coding which side of the cut is kept.

For Sewing with IncrementalSewing set, the first Perform works. The second Perform, after a face is added with a 0.005 gap, should still sew within 0.01. It probably does not, because the tolerance is not carried into the sewing state that incremental mode keeps alive. A gap of 0.005 is below the tolerance, so a correct result is an Obj3D_Shell with three faces. Getting separate faces back is exactly the failure I want the test to catch. I need to check where the incremental path rebuilds or resets its sewing state, and make sure the tolerance survives that.

Filleting with a radius larger than both faces is an edge case, not misuse. The operation already seems to report problems through message boxes, because the earlier fillet test closes open forms on a timer, and I will reuse that pattern. The wanted result is that the floor and the wall come back sewn but unfilleted: one component with two faces and an area of 2·40·40. It should not throw, come back empty, or lose a face. Whatever the fillet path does on failure has to fall back to the sewn pair and not drop it.

For Sweeping, a point is not a valid profile. The error should surface in Build, where the caller expects failure, and not earlier in AddProfile or later as a corrupted shape. I assert ThrowsAny so the test does not pin one exception type. The second half builds a fresh Sweeping with a unit square along a spine of length 5 and expects a lateral area of 4·5. A fresh object ought to be unaffected anyway, so if it fails, the leftover state probably lives somewhere shared, such as a static or a wrapped builder. I need to look at where profiles are actually stored before deciding how to clear them when Build fails.

I prefer fixing each operation to reset or rebuild its working state per call over telling callers to create a new instance each time. The public shape of these classes invites reuse, and callers already hold them as fields. Other changes in the same effort add tests around Copy, MinDist, Face and Netgen meshing. I should keep the fixes local to each operation and not redesign how they share geometry.

The tests should pin behaviour callers can observe, not internals: edge counts, face counts, result types and areas to six places. They also use the existing helpers Quad, Square4, Box, Wire, UnitSquare and FacesArea, so the new cases read like their neighbours.